Vertical text alignment for Bible, Songs and Liturgy does not survive a restart. Users can change it in the settings, but the next time the application starts they get the old value back. Horizontal alignment, text style and colours already persist correctly. Vertical alignment should persist the same way for all three sections, so users don't have to set it again every session.

The settings save routine writes each section's text style, horizontal alignment (BibleTextAlign, SongsTextAlign, LiturgyTextAlign) and outline colour components through SetConfig. It never writes the vertical alignment globals. A comment in the Bible block says so outright: vertical alignment is loaded but not saved, so changes to it are lost, and the same goes for Songs and Liturgy. The load side already reads the values. The only gap is in the save path, so the fix belongs there too. Changing how loading works or adding a separate persistence path isn't needed.

For each section, I'll add a SetConfig call right after the horizontal alignment that writes global_BibleVerticalTextAlign, global_SongsVerticalTextAlign and global_LiturgyVerticalTextAlign with ToString(). That matches how the neighbouring enum-like values are stored. The keys have to be exactly the ones the loader reads. I'm assuming BibleVerticalTextAlign, SongsVerticalTextAlign and LiturgyVerticalTextAlign, but I still need to check them against the load code, and check that it parses the ToString() form back. The stale comment goes away. A test should set a non-default vertical alignment for each section, save, reload the configuration, and assert that all three values come back, while horizontal alignment still round-trips unchanged.